When a status has an entry visual, its lasting visual keeps playing after the status is removed. Removing a status should also clear that lasting visual. If the status is removed before the entry visual finishes, no lasting visual should start at all.

Right now, when status_effect_ere is set, the lasting visual is only cast inside the entry visual's completion callback, and the callback assigns it to the captured local tempEffect. The entry in m_EffectList[targetAI][statusID] is stored while tempEffect is still null, and nothing writes to it again. So RemoveEffect finds null and cannot destroy the visual that the callback creates later. The path without an entry visual does not have this gap, because it casts the lasting visual at once.

My fix is to have the callback write the cast result straight into m_EffectList[targetAI][statusID]. Assigning to the local again would be pointless, since the stored value is already fixed by then. The callback also checks ContainsKey(statusID). If the status was removed during the entry visual, nothing is cast and no untracked visual is left behind. The m_EffectList[targetAI] lookup assumes the target's dictionary still exists when the callback runs, and that probably needs a look. A test should cover two cases. First, remove the status after the entry visual ends and check that the lasting visual is destroyed. Second, remove it before the entry visual ends and check that no lasting visual appears.